The smash test dev tool misbehaves in a few ways. When no cycle-count preference is set, the cycle limit silently picks up the interval setting. Start can fail when no view traversal exists yet. A limited run can also stop early when a nested view reaches its last tab. Each of these should behave correctly.

Today sMaxCycles is seeded with sInterval before RegKey.GetPreferencesProp reads SMASHTEST_NUMCYCLES_REG_KEY. Since the "if not null" check runs afterwards, a missing cycles preference makes the interval string get parsed as the cycle count. Seeding it with null means the limit is only set when the preference actually exists. In Start, mViewTravs.First is dereferenced right away for CurrTabIndex. If the traversal list is empty, that faults, so I guard it and leave mStartingTabIndex at its current value.

The stop condition in the tick handler compares CurrTabIndex to FinalTabIndex and to mStartingTabIndex. But mStartingTabIndex was recorded from the first, top-level traversal. Any deeper traversal whose indices happen to match can end the run too soon. Requiring viewTrav == mViewTravs.First keeps the check on the top-level tab, which is what the existing comments describe. Tests should check three things: no cycle limit without the preference, Start with no traversals, and a limited run that goes through nested views without stopping early.